The CLI parser rejects any option that appears more than once with "Specify <name> once." That rule is right for most options. Some upcoming commands, such as supplying FetchXML parameter values one per flag, need to accept the same option several times and see every value in the order it was typed. Commands should be able to declare that an option may repeat and then read all of its values. Options that do not repeat should keep rejecting duplicates, and code that reads the single-valued option map should keep working unchanged.

Today Parse builds one ordinal dictionary, options, from name to a single string. Each recognised option is added with TryAdd, and a second occurrence throws ConnectionConfigurationException("Specify {name} once."). CommandContext carries only that dictionary, so even if the parser allowed duplicates there would be nowhere to put the extra values. Every option is single-valued by construction, so a command cannot receive something like several parameter assignments.

I'll add a Repeatable flag to CliOption, defaulting to false, so existing option declarations don't change. In Parse, a repeatable option appends its value to a per-name list in a second ordinal dictionary, kept in command-line order. It also still goes through options.TryAdd, so the first value sits in the ordinary map. That keeps the Required check working, since it uses options.ContainsKey, and any code reading Options sees the first value instead of nothing. I'd rather do this than change Options to hold lists, because that would ripple through every existing GetValueOrDefault call, such as the --environment lookup in the profile code. CommandContext gets an optional RepeatedOptions parameter defaulting to null, so other places that construct it still compile. GetRepeatedValues returns the list or an empty one, so callers never need a null check.

Non-repeatable options keep the existing duplicate error. Tests should cover four things: a repeatable option given three times comes back in order from GetRepeatedValues, and Options holds the first value. A repeatable option that is never given returns an empty list. A required repeatable option that is missing still fails with "Specify {name}." A non-repeatable option given twice still throws. The commands that consume this will need their options marked Repeatable, which still needs doing where they are declared.